The receive code finds the end of the text by scanning a fixed 1024 bytes, so it misreads or overruns if the receive buffer is ever a different size. The send path also has needless array allocation and socket casting. Tidy this to match the other network classes.

Today the receive handler starts i at 1024 and loops k up to 1024 looking for the first zero byte in ByteData. That silently ties the scan to one buffer size: a smaller buffer would throw when indexed past its end, and a larger one would cut off text. Bounding both the default and the loop by ByteData.Length keeps the rule the comment describes (text ends at the first zero byte, otherwise the whole buffer) without the fixed size. In Sned, a byte array of ComData.Length is allocated and then immediately replaced by Encoding.ASCII.GetBytes, so I assign the result directly. ASCII maps each non-ASCII character to a single '?', so the length and bytes sent stay the same.

In the send callback a local MySocket is cast from ar.AsyncState, which hides the class's own socket and only works if BeginSend passed the socket as state. I drop the local so EndSend uses the class's socket. I still need to check that a MySocket member exists here and that it is the socket BeginSend was called on. One other Net class gets the same GetBytes and callback cleanup. A test should pin down three cases: a buffer with an early zero byte, a buffer with no zero at all, and a buffer that is not 1024 bytes long.